The extended settings window has a Reset button, but clicking it does nothing. Users who have changed connection settings, such as the IP address or destination port, have no way back to the defaults from the window. Clicking Reset should ask for confirmation. On Yes, every saved setting should return to its default, and the form should show those defaults right away.

The buttonReset control is created in the designer code with a name, resources and a back colour, but no Click handler is wired, so it is inert. ApexControllerInstance already exposes ResetSettings. That method probably removes the saved registry key, after which the getters answer the defaults. The utility that deletes the key currently throws ArgumentException when the key is absent, so resetting before anything was saved would fail. I'm passing false for throwOnMissingSubKey there, so an empty reset is simply a no-op. I'll show a Yes/No question through MessageForm, using the existing confirmation resource strings, and reset only on Yes.

After the reset, the fields on screen still hold the old values. The form and the embedded control show settings through data bindings, so rather than reassigning each field by hand I'll walk the control tree recursively and call ReadValue on every Binding. That covers nested controls without listing them one by one. A test should check that after ResetSettings the getters return the defaults, 192.168.1.171 and 1066, and that resetting with nothing saved raises no error.